When the opacity fade runs on a GameObject that carries its own UISprite, that sprite changes twice as fast as its children. This makes the fade uneven and finishes it early on the parent. Every sprite should step once per tick, so the whole hierarchy fades together over the set duration.

Right now the setup caches the object's own sprite in m_sprite and then fills allSprite from GetComponentsInChildren<UISprite>. That call also returns components on the object itself, so the self sprite lands in allSprite as well. The existing comment even admits it gets stepped twice per tick. Since calValue is worked out as 1 / (duration * 60) on the basis of one step per tick, the parent reaches its target in roughly half the intended time, while the children keep the right pace.

I'd rather filter the self sprite out of allSprite than drop the separate m_sprite step. Keeping m_sprite as the single place where the parent is driven means any other use of it stays unchanged. I'll use System.Array.FindAll with s != m_sprite. If the object has no UISprite, m_sprite is null, and since no component in the array is null, nothing gets filtered. The step code should probably be checked to confirm it null-guards m_sprite. A test should check that after one tick the parent and a child have moved by the same calValue.